When max heights are written for a lesson's examples, each example's height comes only from its own bundle. A smaller value can end up written for later examples in the same lesson. Heights should never drop below the largest value already found for that lesson, so layouts stay consistent across examples.

Right now the per-lesson method loops over exampleList and calls WriteMaxHeightsExModel for each example. That method takes maxHeight from GetMaxVal on the example's "eb" bundle for btnNum and uses it directly. It ignores anything dm has already seen. The effect is that each example is sized on its own, and a short example records a smaller height than a taller one before it. Probably GetMaxVal updates dm.maxHeight as it runs, but I still need to confirm that in its body. If it does not, the clamp below only works if something else sets dm.maxHeight.

I want a running maximum held on dm. Before the loop, and only when there are examples, I set dm.maxHeight to 0 so the value left over from an earlier lesson doesn't leak into this one. An empty list leaves dm as it is. Inside the per-example method, once GetMaxVal returns, I raise maxHeight to dm.maxHeight whenever dm's value is larger, casting to int the way the existing code does. I'm keeping this on dm rather than adding a separate accumulator parameter, because dm is already passed down to both methods. A test should check that a small example coming after a tall one gets the tall height, and that a new lesson starts fresh.